The test scene for the guild screens is missing what the booster donation and collection flows need. There is no booster in the config resources and no gift points per rarity. There is also no reward row prefab for boosters and no donor row in the guild info UI. Because of this, the tests for giving a booster to a guildmate's request and for collecting donated boosters on opening the chat cannot run. The scene should supply a fire booster and these prefabs so that both flows work end to end.

The scene builder sets up localisation, the card manager's element sprites, and the guild info UI prefabs for player chat, info chat, join requests and booster requests. Nothing in it registers a FeederCard with ConfigResourceManager, so the test's lookup of "fire_booster" has nothing to find. Globals.Instance.feederCardRewardUIPrefab is never set, and neither is infoUI.boosterDonorPrefab. The donate window probably builds its list of fitting boosters from feederCardRewardUIPrefab, and the test taps that list through GetComponentInChildren<Button>. That means the prefab needs a FeederCardButton and also a Button. The donor row under a request probably instantiates boosterDonorPrefab, so a plain Text part is enough there.

I will add a FeederCard child named "FireBooster" with Element set to Fire and config id "fire_booster", and add it to the resources. Its element has to match the request's "Fire" so that it counts as fitting. I will set giftPointsPerRarity to 1, 2, 4, 8, 16, because a donation probably awards points by rarity and indexing into an empty list would fail. The booster and reward prefab go under content, next to the localisation packages. The donor prefab sits with the other chat prefabs. The tests should check that donating sends the request and booster ids and removes the card from the player. They should also check that opening the chat collects the donation and gives the player exactly that booster.